Admin news buttons that should jump to another scene open the wrong scene, or do nothing useful. The scene to open is stored in the news entry's action_status, but the window reads action_detail instead. Both the main and sub "go to other scene" buttons should open the scene that action_status names, including scene 0, so that admin-configured news links land where they were set to go.

Right now MakeAdminNewsBtn handles a nonzero customize_dialog_id first and opens a custom dialog. Otherwise, when the button at the display position is mainButton or subButton and its name is ACTION_GOTO_OTHER_SCENE, it copies tAdminNews.action_detail into mainBtnSceneNum or subBtnSceneNum and wires up OnClickDelegateGotoScene. The summary comment says action_detail is the scene number and action_status is the kind of action. That is not how the news data is filled in for these buttons: the scene number is in action_status. So the button goes to whatever action_detail holds, which is the wrong destination.

The fix is to read action_status in both branches and update the summary comment to match. I am not adding a guard that skips action_status == 0. Scene 0 is a valid target here and should be passed through like any other value. I keep the customize_dialog_id check in front so dialog buttons are unaffected. Other places, such as the privilege and notice buttons, probably use their own field meaning and need a separate look. A test should check that a news entry with a given action_status, including 0, sets the matching main or sub scene number, and that action_detail no longer affects the result.